The local counter in the in-game GUI code of the Level class is named `jumpS`, with a stray capital S. That is inconsistent with the naming used elsewhere and reads like a typo. I want it renamed to a normal lowercase name so the code is easier to read. Behaviour must not change.

Inside the `!gameover` branch, the method declares a local integer `jumpS` starting at 0. It goes up by one each time a ball whose material color matches the clicked color gets `Jump(level)` called on it. After the score label is drawn, `jumpS` is checked. If it is above zero, a loop from 1 to `jumpS` inclusive calls `ScoreUp()` once per jump. Otherwise, if the click was valid, the `WaitForButtons(0.25f)` coroutine starts. The odd capital S has no meaning and just looks like a typo.

I'm renaming it to `jumps` wherever it appears: the declaration, the increment, the `> 0` check and the loop bound. Because it is a local variable, nothing outside this method can reference it, so no other code needs to change. I'll keep the comparison and the inclusive `<=` bound exactly as they are, so the number of `ScoreUp()` calls stays the same. A quick check after the change: clicking a color with N matching balls should still add N score increments, and a valid click with no matches should still trigger the button wait.